Choosing ePower and pressing Start does not yet give the tester a real ePower run. It should check each event the notebook supports, one after another, each on its own timer. Each supported event should end in a PASS or FAIL line. Each device the notebook lacks should get a "not supported" line and no event test. The same lines should go into the test's log file, and Start should be usable again when the run ends. Without this, ePower results cannot be trusted or kept.

Today ePowerAutoTest, in the form, does not carry out the per-event checks. The other tests already show lines in listBox_Result and keep a log. I am building ePower the same way. It opens its log with whatever the list already shows, then reports which devices are supported. It then steps through the events, each with its own timer. Every event counts only while the ePower test runs, and a missed event turns into FAIL. When the run ends, it writes the closing line, closes the log and enables button_AutoTest again.

Because the results arrive on timers, calling ePowerAutoTest directly from a test would prove little. So the test helper selects the radio button and clicks Start as a tester would. It then pumps the message loop with Application.DoEvents until the button is enabled again, giving up after 90 seconds. Re-enabling the button is the clear sign that the run has finished. Once the button is back, the helper checks two things. First, it asserts the button really came back. Second, it asserts that the concatenated list items equal the text of the log file, so the screen and the log cannot drift apart. I write the helper to be reusable, since the other tests will want the same flow.

The ePower test opens the form with a set of devices and a second argument of "LAN". That argument probably marks LAN as the event that never fires. The test then pins down four outcomes: WLAN, LCD (WMI), LAN connect status and Monitor each get their own PASS or FAIL line. Bluetooth and 3G are reported as not supported. Neither of them gets an event line at all, which is the edge case where an absent device must be skipped rather than failed.